ReportRequest2 is hard to read and misleading. Its ImportController field and accessors are called "customer", but they hold the import session, not a customer. The constructor parameters and the locals in ShowParametersDialog have cryptic names that say nothing about their meaning. Rename these so the class describes what it really holds, without changing behaviour, so future maintainers don't misread it.

Today ReportRequest2 stores an ImportController in a field named customer, exposed through GetCustomer and SetCustomer, and the class summary calls it a customer. The constructor takes drad, f_ID_PARAM and f_ID_ROC and passes them to the customer, title and days-overdue setters. The names are unclear and don't match their use. ShowParametersDialog keeps a flag ue_vysl and a form f_okf. It sets the form's Settings to this, shows the dialog, and returns true only if the result is DialogResult.OK. I want the field and accessors named context, since the controller is the session the report runs in, and the constructor parameters named title and daysOverdue to match their fields.

In the dialog method I will return true straight from inside the using block and false after it, and drop the flag. The using still disposes the form on the early return, so the result is the same: true only on OK, false for Cancel or any other result. Renaming GetCustomer and SetCustomer breaks callers, so ConfigForm and any other code that reads them probably has to switch to GetContext and SetContext. I still need to search for every use. A test should pin down that the constructor values come back through the getters, and that ShowParametersDialog returns false unless the dialog returns OK.